The main window is out of step with the rest of the application. The Probe Card Layout menu item does nothing when clicked, and the Setup menu still opens the old wafer setup form rather than the current wafer file setup form. The main form also reads prober and wafer-description members in ways that no longer match those classes, including how it asks whether a die is enabled. The goal is for the main window to build against the current classes, open the right forms from both menus, and keep its probing, Z-lift and die-count behaviour unchanged.

Several parts of the main form reach into objProber and objWaferDesc. The broken-bar Z-lift checks appear in four places: the two step loops, the block that handles a lastHead within Columns or Rows, and the path that runs when Probing and RefDieAcquired are both true. Each one calls UseCustomZ() and CustomZInProbeContact() with empty parentheses. The combo setup reads TestAllBlocks() the same way. The block-limit code reads About.Columns(), and the die-count loop tests each die with .Item(New Point(j, k)). These look like method calls or indexer lookups on members that are probably plain properties now. The wafer slider map and the wafer description form are moving to Blocks(0) and .DieON(...) in the same pass, so the main form should match them.

The main fix here is to make access consistent. Each of these members is read as a property with no parentheses, and .Item is replaced by .DieON for the enabled-die check. The enabled-die check matters most. .Item on a block is probably no longer the die-enabled accessor, and if it now resolves to something else, or to nothing, the count of enabled dies with TestOutcome 0 would be wrong or would not compile. The Point stays in (row, column) order, as the comment says, with j running over Rows and k over Columns. Only the member name changes.

The Z-lift logic stays as it is on purpose. The comment notes that And does not short-circuit, so every operand is evaluated even when BrokenBar is False. Reading properties keeps that true, because the getters still run, so the comment stays accurate. I could switch to AndAlso, but that would change which getters run and would drift from the comment. That is a separate decision, not part of this cleanup.

There are two menu fixes. mnuProbeCardLayout_Click has an empty body. It should show the probe card form through GShowForm and wrap the call in the same Try/Catch that passes errors to ExceptionHandler with ErrModId, as its neighbours do. This probably needs a global form instance like the other gfrm variables in the main module, and I still need to check whether one is declared for the probe card form. mnuSetup_Click should open FrmWaferFileSetup. The global gFrmWaferSetup in the main module has to change to that type at the same time, or GShowForm would get a variable and a type that do not match.

Some things still need checking. Any other caller that expects gFrmWaferSetup to be the old form type will break when the type changes, so I need to search for those uses. Writing SelectedIndex() with parentheses on the left side of an assignment is odd but harmless, so I leave it alone. Blockmax still uses Columns minus one when LoadMapFromFile is true, and Blocks.Length minus one otherwise.

A test should check the following. Clicking Probe Card Layout shows that form, and Setup shows the new wafer file setup form. The total counts only dies that are enabled and have TestOutcome equal to 0. cmbDiesRange.SelectedIndex ends up equal to TestAllBlocks, including the round trip through its SelectedIndexChanged handler. Z is lifted and bProbeWasUP is set to True only when BrokenBar, UseCustomZ and CustomZInProbeContact are all true, and not when any one of them is false.